In the jump game, followers in the walking line sometimes stay at a boosted speed after they have caught up. One of them can keep running at two or five times normal speed even once it is close behind the actor ahead, because whether it gets slowed down depends on what happened to a different follower. Also, holding the mouse button fires the jump action on every frame instead of once per tap. Each follower should return to normal speed on its own once it is close, and each tap should jump exactly once.

In TimeCheck, each follower actors[i+1] gets a speed from its distance to the actor ahead. At 2 or more it gets five times speed_Pritevio, from 0.7 up to 2 it gets twice, and below 0.7 it gets normal speed, but only if the stored speed is a boosted one. That stored speed is the single field speed_Boots, and every follower in the loop writes it. So the reset check for one follower reads whatever the previous follower set. If that earlier follower was just set back to normal, a boosted follower that is now close fails the check and keeps its fast MoveTo. The guard itself is worth keeping, since it stops a normal-speed actor from getting a fresh MoveTo on every pass. The real problem is that the state it reads is shared.

I'll add a per-actor array, speeds_Actor, indexed the same way as actors, and write it in every branch. The reset condition then reads that follower's own entry. I'll leave speed_Boots in place because it still carries the value passed to MoveTo, and I'll correct its doc comment. I'm sizing the array at 5, which probably matches the maximum actor count that AddMembers can reach. That still needs checking against the actors array length, or i+1 could go out of range. Entries start at 0, which is never a boosted value, so a fresh follower that starts close is not sent a redundant MoveTo.

In Update, the current condition uses Input.GetKey and Input.GetMouseButton, so JumpAction fires on every frame the button is down. I'll switch both to their Down variants so it fires once per press. Tests should cover two followers where the first drops to normal speed while the second is close and still boosted; the second must then get a normal-speed MoveTo. They should also check that holding the button triggers only one jump.